NPCs never move. Asking the animation task manager to move a character along a nav-mesh path at a given speed does nothing: both move-to helpers have empty bodies. The NPC behaviours for patrolling and chasing cannot walk anyone anywhere. A move request should start the character following the path. If the character is already on a move, it should switch to the new path rather than stacking a second move. The short form should use sensible defaults.

Both overloads of CreateAnimationTaskMoveTo are empty today, so any caller gets nothing. The NPC behaviour code is about to call the short form with a path and a speed, for patrolling and chasing. I will make the short overload forward to the full one. It will reset the agent on cancel and start idle afterwards, since that fits a plain "go there" from an NPC. The full overload checks the base layer's current task. If that task is an AnimationTaskMoveTo and not yet finished, it hands the new path and settings to OnUpdateTarget and returns. Otherwise it builds Parameters from every argument, plus the manager's AnimationController, and adds a new task.

I prefer retargeting over cancelling and restarting because behaviours re-issue MoveTo often while chasing. A restart would cause an exit and entry and an agent reset every time. Retargeting depends on OnUpdateTarget restarting the agent when the task has already entered. The move task needs real bodies for that, and Parameters needs working getters. One edge case: a finished task still sitting as current must not be reused, so I check IsFinished. Tests should show that a second call while moving keeps one task and adopts the new path, and that a call after finishing adds a fresh task.